When fixtures are locked after the play-by date and someone picks a date later than EndDate, the picker rolls back and shows the warning. But the rejected date then becomes the remembered default, so the next rollback goes to that invalid date. Only accepted dates should become the default.

In DatePicker_DateSelected, when the locked-after-play-by-date check fails, the handler resets the picker to DefaultDate and awaits DisplayAlert with the league or tournament message. It then carries on, and later in the method DefaultDate is set to the picked date. The doc comment says so too: the next rollback goes back to the rejected date. So the value we restore to gets corrupted by the very date we just refused.

The smallest fix is to return right after the alert. That way the rest of the handler, including the DefaultDate assignment, runs only for accepted dates. I prefer this to saving and restoring DefaultDate around the assignment or adding a flag. The early exit makes rejection a clear end point. I'll also update the comment. Calling SetDate(DefaultDate) may raise DateSelected again, probably with the old valid date, which should simply pass. The same pattern exists in two other handlers elsewhere, and they need the same early return. A test should reject one date, then reject a second, and check that both roll back to the last accepted date.